PlayerPrefsManager saves every persisted setting through ObscuredPrefs with a bare number as the third argument: 0 for things like the tutorial flag and the game-over ads count, 2 for power-ups, bomb settings, play totals, review data, total points, high scores and rankings. Nothing in those calls says what 0 or 2 mean, so a new setter could easily pass the wrong value without anyone noticing. The setters should state which category each value belongs to by name, while existing players' saved data keeps loading exactly as before.

Every setter in PlayerPrefsManager except the two NoPlus variants writes its global field and then calls ObscuredPrefs.SetBoolean, SetInt, SetFloat or SetString with a trailing integer. Two values appear. SetPrefsTutorialFlag and SetGameOverAdsCount pass 0. The rest pass 2: missile speed, lock-on count, bomb count, position and guide, continue and double-point counts, total plays and time (including the NoPlus variants), review count and its clear, review date and version, the reset path in the version-up branch, total points, and the per-mode high score and ranking switches. The pattern suggests 0 is for ordinary settings and 2 is for progress or achievement-like records, but the code never says so.

That is the problem. A bare 2 carries no meaning, and a setter that passes 0 where 2 belongs, or the reverse, reads as correct. The same clean-up is going on in other classes: PopupBannerPanel is moving a 0.2 delay to DEF_OPEN_DURATION, StageManager a 1.0 duration to DEF_STAGE_MOVE_DURATION, and GameManager its chapter numbers to CHAPTER_ID values. This class should follow the same style.

I'll use two class-level constants, DEF_ELITE_KEY_NORMAL for the 0 case and DEF_ELITE_KEY_ACHIVE for the 2 case, and pass them in place of the literals at every call. I'm keeping the existing DEF_ prefix rather than adding an enum, because the parameter is an int and an enum would need a cast at each call. The spelling "ACHIVE" is odd, but if I settle on it I keep it the same everywhere. I'm not changing which value any setter uses. Each call keeps exactly the number it has now, so the only thing that changes is how the value is written.

The main constraint is that the constants must equal 0 and 2 exactly. Players already have data stored under these keys, and the third argument probably affects how ObscuredPrefs stores and reads a value. If either number changed, existing saves could stop reading back correctly. So the constants are a rename only, not a change in behaviour.

The getters and load code that read these keys probably pass the same literals, and I need to check each one. Any read that still uses a bare 0 or 2 should switch to the matching constant so the read and write sides can't drift apart. A mismatch there would likely show up only as a value quietly falling back to its default. I also need to look for other ObscuredPrefs calls in this file outside these setters, such as the current-chapter setter, and check that each one gets the constant that matches its current number.

For testing, the key check is a round trip. Save each kind of value through a setter, read it back through the matching getter, and confirm it is unchanged. Then check that data written by the current build still loads after the change: for example, a high score, the review date and the tutorial flag should all come back as saved. A small assertion that DEF_ELITE_KEY_NORMAL equals 0 and DEF_ELITE_KEY_ACHIVE equals 2 would stop anyone from changing those values later without noticing.